When an association customizes an architectural stage's fees in its own settings (frmConfigClientArchitectural), the fees it sees for that stage should reflect its customizations. An overridden fee should show at the association's amount instead of the stage default. A fee the association adds should appear only for that association. Other associations and the stage's own fee list must keep the defaults. This matters because charges otherwise come out wrong per association.

The stage override for a client probably needs to combine two sources: the stage's base fees and the rows the client has saved against that stage. A client row that carries the FeeID of a base fee should replace that fee in the client's view. A client row with no FeeID is an addition and is appended. Neither kind should leak into another client's view or into the stage's own LoadFees result. I still need to check how ArchitecturalStageOverride builds its Fees today, and whether ArchitecturalFee.Save keeps ClientID and FeeID apart correctly, since OverrideID = -1 appears to mark a new override row.

Merging by FeeID looks better than having the client copy every base fee. Copying would keep stale amounts when the stage default changes. Keying on FeeID keeps the base fee's position and lets the override change only the amount. That gives an order of overridden base fees first, then the association's own additions.

The test should set up one stage with a base "Review" fee at 50. Client 1 adds "Inspection" at 20 and overrides Review to 75. Three things need pinning down. Client 1 sees "Review 75, Inspection 20" in that order. Client 2 sees only "Review 50". Reloading the stage's own fees still returns just "Review", so the override and the addition never enter the base list. The ordering and the isolation between clients are the edge cases most likely to regress.